In RecordControl's NextAct2, the index of the currently shown table sits in a local variable whose name gives no hint of its meaning. That makes the paging logic hard to read. It should get a descriptive name, and navigation behaviour must stay exactly as it is.

NextAct2 scans the table array and keeps the index of the last entry where activeInHierarchy is true. It falls back to 0 when no entry is active. If _dirSt is DirectSt.right and that index is not table.Length-1, it activates the next table and deactivates the current one. For DirectSt.left it steps back unless the index is 0. The logic is fine, but the local it all hinges on is named lalka, which says nothing about its role, so I am renaming it to curTable. BeeDestroy gets the same treatment, where the spawned projectile local bulsaj becomes sting.

This is a pure rename of local variables, so no callers or other files depend on it. I am deliberately not touching the logic. That includes the quirk that with no active table, right activates table[1] and deactivates table[0], and left does nothing. Any existing test of stepping left and right, stopping at both ends, should pass unchanged.